The SubRMenuItem menu item type is referenced under many different namespaces across the menu designer files. Depending on the file, it appears as SolriFen.SubRMenuItem, SolriFen.Events.SubRMenuItem, SolriFen.MenuComponents.Menus.SubRMenuItem, SolriFen.MenuComponents.MenuItems.SubRMenuItem or SolriFen.MenuComponents.RMenuItems.SubRMenuItem. The same problem affects ToggleRMenuItem in places. Every menu should refer to these items by one consistent fully qualified name so the project builds cleanly and the designers open without errors.

In this menu's InitializeComponent, the real, imaginary, magnitude, real/imag, inductance and capacitance selections are created as SolriFen.MenuComponents.RMenuItems.SubRMenuItem. Sibling items in the same method, NumericRMenuItem, are created under RMenuItems. GroupSeparator and MenuLabel are created directly under SolriFen.MenuComponents. The other designer files spell SubRMenuItem several more ways. A seealso comment also points at SolriFen.MenuComponents.MenuItems.SubRMenuItem. The type can live in only one namespace, so most of these spellings are probably stale. They would fail to resolve or send the Windows Forms designer to a type it cannot find.

The companion files settle on SolriFen.MenuComponents.SubRMenuItem and SolriFen.MenuComponents.ToggleRMenuItem, so I am moving the type references here to that name. Designer code is regenerated from fully qualified names, so I am writing the full name rather than adding using directives. The designer would overwrite using directives or ignore them, and a using could also make SubRMenuItem ambiguous if any old type still exists. I am leaving NumericRMenuItem under RMenuItems because nothing here says it moved. That namespace still needs a check if the whole RMenuItems folder is being consolidated. Field declarations and any casts or type checks on these items elsewhere in the file probably name the type too, and those need the same change.

The main check is a full build, since a wrong namespace shows up as a compile error. Beyond that, I should open each affected menu in the designer and confirm it loads. I also want to confirm that clicks on these items still reach HandleSubClick. That matters most where the code checks whether an item is a radio or sub item, because the type identity must be the same everywhere.